Monsters that start chasing the player never give up: a 野狗 keeps pursuing however far the player runs. Each monster's AI already defines a lost distance (`v_LostDis`). Once the player is farther away than that, the monster should stop chasing, go back to its Patrol state and stand where it stopped. Without this, every monster in range ends up trailing the player across the map, and none of the encounter tuning in the AI data takes effect.

The existing AI tests cover a 野狗 entering Pursue and keep the player as `v_target`. Nothing checks what happens when the player escapes. One test even depends on the missing give-up: the RPG_AIStop/RPG_AIStart test spawns monster `c` at x = 20, asserts it is in Pursue, and checks that its x has dropped below 20. A dog 20 units away is well past a lost distance of about 10, so once give-up works that monster would go to Patrol and the test would fail for the wrong reason. I move `c` to x = 8, inside its lost distance, and change the check to x < 8, so the test still covers stop/start and not range.

I want a new test for the give-up itself. It spawns a dog five units ahead of the player and lets it reach Pursue. Then it holds S so the player runs back faster than the dog, and waits up to 600 frames for the dog's `aiFsm.ActiveStateName` to become "Patrol". The flat distance at that moment should sit just past `v_LostDis`, between 10 and 10.2. That tolerance allows for the frame in which the check fires; if it lands much farther out, the check is probably running too rarely. Last, the dog's position must not change over the next 30 frames, because "gone back to patrol" has to mean it really stops, not that the state name changes while the dog keeps moving.

I release S before measuring, so the player's own movement does not blur the distance check. The patrol check uses exact position equality. That is strict, but any leftover drift would be a bug worth catching.